Reading a native call's return value currently takes two different forms. Reference results go through a wrapping helper that only accepts classes. Value-type results such as bool or Vector2 each need their own unsafe unbox-and-dereference. I want one consistent way to read any result, so wrapper members stop needing unsafe code and stay uniform.

Right now NativeInterface.Wrap<T> is constrained to class and forwards to IL2CPP.PointerToValueGeneric<T>(pointer, false, true). Because of that constraint, members returning a bool or Vector2, like IsEmpty here and GetFlip, Direction and NormalizedXZ elsewhere, can't use it. They are marked unsafe and do *(T*) IL2CPP.il2cpp_object_unbox on the invoked pointer themselves. That duplicates the unboxing logic and spreads unsafe code through every wrapper that returns a value type.

I'd rather widen the one helper than add a parallel unboxing helper. PointerToValueGeneric<T> probably already unboxes value types when given a boxed pointer, which should be verified. I'll drop the class constraint and rename Wrap to Result, since it no longer just wraps objects. Every caller then has to be updated: RenderedDirection, LimitedGetAnimationCamera, GetAnimation, CreateAnimationClipRepository, and the value-type getters, which also lose their unsafe modifier. A test should pin down that a null pointer yields null for reference types, and that boxed bools and Vector2s come back with the same values the old unbox path produced.